The debug logger's queue-draining routine and the background worker that drives it are called myTick and myTick2. These names say nothing about what the methods do. myTick2 sounds like a variant of myTick rather than the thread loop that calls it, and comments that mention the names are just as unclear. Anyone reading or changing the logging code has to trace the calls to understand it. The methods should have names that state their role, one for writing out the pending messages and one for the background logging loop. Logging behaviour must stay exactly the same.

Today StartLogging creates the synchronized queue and the Debug instance _Me, hooks Application_ApplicationExit, and starts a thread named "zalroVik" on myTick2. myTick2 loops while _isAppRunning. Each pass calls _Me.myTick and sleeps 200 ms when _Me is not null, then does one last drain after the loop. myTick is a synchronized instance method that writes queued entries through a StreamWriter. It is also called in three other places: on the calling thread when the queue already holds 20000 entries, in the teardown path that flushes before clearing _Me, and in what looks like the exit handler. Nothing in the names tells a reader which method is the drain and which is the thread body.

I am going to rename myTick to FlushQueue and myTick2 to LogThread, and update every call site and the comments that refer to the old names. That covers the StartLogging remarks about which method drains and which must end before exit. I am keeping this to a pure rename and not reshaping the loop or the call structure. That keeps the change easy to review and the runtime behaviour identical. The thread name string "zalroVik" is unclear, but it is a runtime value rather than a method name, so I leave it alone here.

Both methods are private, so the compiler should catch every reference within the class. I still need to search the whole project for any reflection or string-based lookup of "myTick" or "myTick2", which a compile would not flag. For verification, the build has to succeed, and a quick check should confirm three things: queued messages still reach the log file from the background thread, the 20000-entry overflow path still drains before enqueuing, and pending entries are still flushed on application exit and teardown.